The sky-map GPS view in the Melvolin controls still refers to the old TeldaLix namespaces and to `SDK.`-qualified types such as the device model and the app-directory helpers. The shared framework code now lives under `Melvolin.Framework.Core`, with files like the data-processor roles already declared there. Until this control is moved onto the new namespace it will not build against the renamed framework. It should work with `Melvolin.Framework.Core` exactly as it did before: the same map URL, browser paths and update behaviour.

Today this control imports TeldaLix.Modular.Language, its Entity namespace, the DataView interface namespace, TeldaLix.Utils and the DataProcessor constants. Its `OnRealUpdate` and `LoadData` signatures take `SDK.Modular.Sensor.Device.DeviceModel`. It builds the Chromium progins path and temp path from `SDK.Utils.AppDirectoryUtils`. The framework is being renamed, and the sibling files are declared under `Melvolin.Framework.Core`. Other consumers, such as the Baidu map view and `LORAMoreSensorGridView`, are being switched the same way, so this file would fail to resolve those names once the old ones are gone.

I'll swap each TeldaLix using for its `Melvolin.Framework.Core` counterpart, keeping the same sub-paths. For the partially qualified names, I'll write `Framework.Core.Modular.Sensor.Device.DeviceModel` and `Framework.Core.Utils.AppDirectoryUtils` rather than the fully qualified form. This file sits inside the Melvolin.Controls namespace, so `Framework.` should resolve through the outer `Melvolin` namespace. That matches what the other updated controls do. The fully qualified `Melvolin.Framework.Core...` spelling, which the data-processor role uses, would also work. Staying consistent with the neighbouring controls seems better, but I need to check that nothing under `Melvolin.Controls` also has a `Framework` child, because that would shadow the outer one. The URL, the "MelvolinChrome" folder name, and the fact that the browser may fail to start while `mapHelper` and the view model are still built all stay untouched. This is a rename only.

The `IDataView` implementations elsewhere that still use `SDK.` or TeldaLix need the same treatment, and any project references or assembly names probably need a look too. No behavioural test is really needed beyond the solution compiling. A useful check is that `LoadData` and `OnRealUpdate` still satisfy the renamed `IDataView` interface, and that the directory helpers return the same paths as before.